Hearts awarded through TapJoy can be lost or sent twice. If the player earns more hearts while an award request is still in flight, a later sync fires another award request for the full pending amount. When the first request succeeds, all pending awards are wiped, including hearts earned after it was sent. Awards should behave the way spends already do. Only one award request should be outstanding at a time, and a successful award should clear only what that request carried. Later awards should stay pending for the next sync.

Right now the sync logic sends at most one request per call, and a pending spend goes first. Spends are already protected: when querySpendPoints is set, no second spend goes out, and sentSpentHearts records what was sent. Awards have neither guard. The awardedHearts branch calls awardTapPoints every time it runs, even when queryAwardPoints is already true. In the didReceiveAwardTapPointsData handler, awardedHearts is reset to 0 before totalHearts is read from getTapPointsTotal. So hearts awarded between sending the request and getting the response vanish locally. An overlapping second request can also award the same hearts twice on the server.

I'll copy the spend pattern instead of inventing something new. I'll add a sentAwardedHearts field and only call awardTapPoints when queryAwardPoints is false. I'll store the amount sent and pass that stored value to the call. On success, I'll subtract sentAwardedHearts from awardedHearts instead of zeroing it. Keeping the two paths alike makes them easier to reason about. I'll reword the comments about clearing awards and about later requests waiting so they match.

I still need to look at the award-failure branch, which should clear queryAwardPoints so awards don't get stuck. A test should award hearts, trigger a sync, award more before the response arrives, and sync again. It should see no second awardTapPoints call. After success, awardedHearts should equal only the later amount.